Publishing a firmware event sends only the firmware's version string. Because of that, handlers registered for Firmware objects never fire, and string-based app-mode firmware listeners get these messages by mistake. Firmware events should reach Firmware-typed subscribers only, with the full object.

Right now PublishFirmwareEvent calls PublishMessage with firmware.VersionString. Message routing goes by type, so this lands on the default weak channel as a plain string. Every recipient registered through RegisterFirmwareAppModeEventHandler, which takes Action<string>, gets it mixed in with the real app-mode strings from PublishDeviceAppModeFirmwareEvent. Any handler waiting for a Firmware object gets nothing. I fix this by publishing the Firmware object itself. Messages then route on that type, Firmware-typed handlers receive the whole object, and string listeners stop seeing firmware versions.

I also need to update the comment on RegisterFirmwareAppModeEventHandler, which still says it hears from both publish methods. After this change it should name only the app-mode publish method. Any caller that relied on string listeners hearing version strings needs checking. Tests should confirm that a Firmware-typed handler gets the same instance that was published, and that a string handler is not called by PublishFirmwareEvent.